The federation sync has no usable contract for the directory users and contacts it reads. `IUserSyncInfo` is an empty class, despite its interface-style name, and contacts have no equivalent at all. The sync code needs a typed view of a user and of a contact so it can compile against them.

Right now `IUserSyncInfo` is declared as a class with no members. Despite its I-prefix, nothing can implement it as an interface, and it exposes nothing a sync could read. I'm turning it into a real interface with read-only properties for the user: `IsRemoved`, `Id`, `DisplayName`, `Email`, `UniquePrincipalName` and `PublicNumbers`. A read-only interface fits better than a concrete DTO, because the different directory sources can each adapt their own objects to it instead of copying them.

Contacts need the same treatment, so I'm adding `IContactSyncInfo` next to it. Besides identity and removal, it has `HasNumbers`, `LastModifiedAt` as a `DateTimeOffset`, and a `GetContactNumbers()` method returning `LoadedContactNumber` items. That needs a using for the Info namespace, and `LoadedContactNumber` probably has to exist there with real members, as other Info types are being filled in too. Any existing code that instantiates or derives from `IUserSyncInfo` as a class still needs a look. A test should check that an implementing adapter maps every property, including removed users and contacts without numbers.